The bolt analysis record for a connection cannot yet be used for design. It reads a bolt's ultimate strength from its type, but nothing supplies that value. It never works out the bolt's cross-sectional area. It sizes its generic bolt surfaces from an element bounding box and normal instead of from the bolts themselves. It also does not record whether the member pulls or pushes on the connection. The goal is that a bolt's tension and shear capacities can be computed to the 2016 code for the combination being designed: grade 10.9 for preloaded bolts and 8.8 for the rest.

Today the `BoltAnalysisInfo` constructor copies `fub` from `bolt.BoltType.FUB`, the shearing planes from `Bolt.ShearingPlates` and `d` from `Bolt.Diameter`. It never assigns `Ab`. The new `BoltResult(BoltAnalysisInfo)` constructor needs that area for Rnt = 0.75 Fub Ab and for Rnv = Fnv Ab Nc. With `Ab` unset, both capacities would come out as zero or meaningless. So I set `Ab = π d² / 4` right after `d`, while I still have the bolt in hand.

`BoltType` has no strength of its own. Rather than fill in the field defaults and hope they fit, I give the enum an extension property `FUB`. That keeps the existing `bolt.BoltType.FUB` call as written. The preloaded kinds, `ÖngermeliUygun` and `ÖngermeliKaba`, return 1,000,000 kN/m² (10.9). Every other kind returns 800,000 (8.8), which matches the field default that the doc comment says is always overwritten. A switch inside the constructor would work too, but the strength belongs to the type and other callers will probably want it.

`calculate_generalsurf` currently leans on `Bolt.Geometric.Element.BoundingBox` and `Normal`, and on `BoundingMinMax`. That is the wrong source: the surface should span the bolt group, not whatever element the connector hangs on. I take the extent from `Bolt.Calculate3dBoltPositions()` as the maximal corner minus the minimal corner, and the direction from `Bolt.CalculateNormal()` with `Normalized` used as a property. The 2D boxes move to `BoundingBox2d` built from a point array, with `width`/`height`. I need to check that these members exist with those exact shapes. The cross product and the X/Y handling stay as they are. Shear surfaces still use the nominal diameter and bearing surfaces the effective diameter. `GenericBoltSurface` needs its surface-type enum and the Rx, Ry and Rxy properties so this compiles.

For the combination side, I add an `AxialDir` field to the bolt info, mirroring the one going onto the weld info. The force calculation can then record whether the member pulls or pushes. Whoever fills it from the combination's member effect still needs wiring, and I should look at where these infos are created.

One edge case is a single bolt. The extent is then zero, and the surface collapses to a diameter-by-diameter square rather than vanishing. That seems right, but a test should pin it. Tests should also cover these points:
- `Ab` equals π d²/4 for a given diameter.
- `FUB` is 1,000,000 for both preloaded kinds and 800,000 otherwise, and the constructor picks it up.
- Rnt and Rnv follow the 0.450/0.563 split on the thread-in-shear-plane flag, multiplied by the number of shear planes.
- A two-bolt line produces the expected shear and bearing areas.